The helper that puts a throwaway certificate into the current user's store is private to one UI test class. It adds the matching private key where Mono expects it and makes the system trust the certificate. I now want a test that the certificate manager picks the right certificate by subject and issuer, and that test needs the same setup. Copying the helper would mean two copies of fiddly Mono key-container and trust-store code that could drift apart. The helper should be reachable from any test in the suite, and its behaviour should stay the same.

Right now StoreCertificate is a private nested class inside the UI signing test class. Its constructor lets Mono create a 2048-bit RSA key, because Mono's store only hands out keys its TLS library accepts. It converts that key through BouncyCastle and builds a self-signed certificate with TestPdf.MakeCert. It adds the certificate to the CurrentUser My store. It saves the private key with KeyPairPersistence in a container named by the hex of the certificate's Mono hash. It writes a PEM copy under /usr/local/share/ca-certificates and runs update-ca-certificates. Dispose undoes each of those steps. The class is private, so no other test class can use it.

I'm moving it as-is into TestPdf as a public nested class. TestPdf already holds the shared fixtures, including MakeCert, which the constructor calls. A separate top-level file would also work, but keeping it next to MakeCert keeps all the certificate-making code in one place. The one existing caller in the UI test becomes TestPdf.StoreCertificate. The body doesn't change, so the signing test should behave exactly as before. TestPdf probably already has the X509 and System.IO usings the body needs; I'll check that it compiles.

The new test creates two self-signed certificates, "CN=Carol xxxx Alpha" and "CN=Carol xxxx Beta", with a random suffix so leftovers from another run don't collide. Because each is self-signed, its issuer is the same as its subject, so both match "Carol" as subject. The issuer argument has to be what tells them apart: "Beta" should return beta's thumbprint and "Alpha" alpha's. An unknown subject should return null. Nesting the two using blocks means both certificates are cleaned up even if an assertion fails.